The dowel connector calculation has several faults. If no catalogue dowel is short enough for the carried beam width, the calculation crashes or quietly uses a leftover description instead of keeping the current dowel. The matching dowel lookup elsewhere also crashes when nothing fits, when it should report that no solution exists. The U-connector web always takes the dowel count of the first nailing layout, not the one in use. The dowel spacing is never reduced when it sits exactly at the minimum. Each of these gives wrong designs or aborts the check, so all need fixing.

In the branch that re-picks the dowel when spinotti_NF_tipo is negative or spinotto.L exceeds b_trave_portata, the code walks aLista from the longest entry down. It assigns s on the first entry whose length fits, then splits s on 'Ø' and 'x' to fill spinotto.d, spinotto.L and descrizione_espl. If nothing fits, s is never assigned in the loop. It keeps whatever value it had before, which may be a description for a different context. If s is empty, splitting yields one empty piece and reading sr[1] throws. I will clear s before the loop and parse only when a match is found. When there is no match, the dowel keeps its current values and the calculation goes on instead of aborting. The second lookup, later in the file, has the same split-on-empty risk. That method already returns a boolean, so returning false when s is empty is the natural way to say no dowel fits. Its callers probably already handle false, but I still need to check them.

In the U-connector web setup, spinotto.numero_elementi is taken from spinotto_num[0]. Every other value in that block follows the current configuration, so the count should come from spinotto_num[chiodatura], the index of the active nailing layout. I need to confirm that chiodatura is always a valid index into spinotto_num at that point.

The spacing correction runs only when the dowel row at spacing spinotti_NF_a2 is taller than H - 2*passo_a1. It also requires the spacing to be strictly above passo_a1_min. When the spacing equals the minimum, the row still overflows but nothing is corrected. The right response then is to reduce the dowel count, which the inner logic already does when the step cannot respect the minimum. Relaxing the check to >= lets that case in, and the comment needs the same change.

Tests should cover these cases. First, a carried beam narrower than every catalogue dowel: the calculation must not throw, and the dowel must keep its previous dimensions. Second, the boolean lookup must return false on the same kind of input. Third, a non-zero nailing index must give the matching element count on the U-connector. Fourth, a spacing exactly at passo_a1_min with a row taller than the free height must end with fewer dowels that fit within H - 2*passo_a1.